Across the interop and view-model classes, the Dispose(bool) overloads name their flag A_0. That name tells a reader or IntelliSense user nothing about its meaning. It should follow the standard .NET dispose pattern name, and the XML documentation should stay accurate. Behavior must not change.

This override of Dispose takes a bool called A_0. The XML param tag documents it under that same name: true when called from Dispose(), false from the finalizer. The body branches on A_0 to choose between the explicit-dispose path and the finalizer path. The comment says the local flag is set and the base teardown always runs. The name is unclear. It also hides which path is which, and the same name shows up in many sibling Dispose(bool) methods, both virtual and override.

I'll rename the parameter to disposing, the conventional name that CA1063-aware readers expect. I'll update the param tag too, because the XML doc would otherwise point at a parameter that no longer exists and produce a doc warning. The MarshalAs(U1) attribute, the suppression, and the branch logic stay as they are. The parameter name matters to callers only if someone passes it as a named argument. C# matches overrides by position, but named arguments bind to the name declared on the most specific override visible from the receiver's static type. So I'll rename the base virtual methods and every override consistently, and probably check for any named-argument calls. There's no behavior to test beyond confirming that the build succeeds and both dispose paths still run as before.